The test that sends a message to a user checks that the message appears in the inbox and opens its detail page, but it never tests deleting it. The user's own copy should be removable from its detail page, so that a user created later with the same ID does not find the old message.

Right now the test signs in as the recipient with Util.SetPrincipal and runs msgs.aspx. It asserts that a link of the form msgDetail.aspx?id=N, followed by the bolded subject, is there. It then takes that link straight out of the inbox with a regex, runs it, and checks the body "<p>周五开会</p>". Because the link and the page HTML are used inline and thrown away, there is nothing left to build a follow-up postback from. Deletion, the path that matters when a user ID is reused, is never exercised.

I'll keep the matched link and the detail HTML in their own variables. Then I'll post back to the same link using Site.Form on that HTML, with __EVENTTARGET set to btnDel, which is probably how the 删除 button submits. After that I run msgs.aspx again and assert the subject is gone. This pins down that this user's copy is removed. The subject is already unique per run, so a plain DoesNotContain check is enough.